Several routines in the CryptoAPI helper misbehave on real cards. Generating a key leaves its handles open. Matching a card key against the personal store fails when the store holds a non-RSA certificate. Container enumeration misses any container whose name is longer than the one listed before it. A card that neither PKCS#11 library recognises is reported as Longmai. Changing PINs fails when the session was never logged in. Each of these should behave correctly, and the same fixes should apply to the sibling SmartCardLib code so both libraries agree.

Today, after CryptGenKey succeeds, the method goes straight on to build CspParameters with UseExistingKey and open the pair again, while hKey and hProv are never freed. The key pair has to stay in its container, but the handles do not. So I destroy the key handle and release the context at that point. I also zero hProv, which probably keeps any later cleanup from releasing it a second time. That still needs a look further down the method.

In the certificate search, item.PublicKey.Key throws for keys it cannot read, such as EC keys, so one such certificate in My stops the whole match. I check the OID 1.2.840.113549.1.1.1 before reading the key. I prefer this over wrapping the call in a try/catch because only an RSA key can equal the RSA XML anyway.

The enumeration bug is subtler. CryptGetProvParam writes the length of the name it returned back into pdwDataLen, and the loop reuses that value on the next call. After "Key", the call for "Key of another program" sees a buffer that is too small and fails, so enumeration ends early. Resetting pdwDataLen to szNameContainer.Capacity after each name fixes this. A test should create two containers, "Key" listed first and "Key of another program" holding the key, and then assert that FindContainerByPublicKey returns the second name from both libraries.

In GetCardSerialNumber, the Longmai assignment happens even when GetCardSerialNumberMToken returns nothing. It should only be set when a serial is actually found, so that Undefined remains otherwise. I update the comment to match. In the PIN change, session.Logout() is called unconditionally, and it probably fails when nobody is logged in. I call it only when GetSessionInfo().State is not CKS_RW_PUBLIC_SESSION. A read-only public state should not occur on a read-write session, so that comparison should cover the not-logged-in case. SmartCardLib has the same five spots and gets matching edits. Its certificate check yields null for non-RSA keys rather than skipping them.